Some of the problem texts never appear. In two of the generators in Stringhe, one of the wording variants is never picked. In the three-animal intro, one ordering of the animals is probably repeated while another never shows up. Every variant should actually be reachable, so children get the full variety of phrasings.

Unity's integer Random.Range excludes its upper bound. So in both two-animal builders, Random.Range(0, 3) only ever yields 0, 1 or 2. If those switches contain a case 3, which I should confirm, it is dead code. Raising the bound to 4 makes it selectable. I prefer this to deleting or merging that case, since its wording is meant to be used. In the three-animal intro, case 5 lists the animals as 2, 1, 0. That ordering is probably already covered by an earlier case, while 2, 0, 1 is probably missing. Swapping the last two lines of case 5 should give six distinct orderings, but I still need to check the other cases to be sure.

Once case 3 can fire, its phrasing probably uses a ", mentre " join or "di lui" instead of a name. The test parser in ProblemiTests therefore has to split on ", mentre " and accept "lui" in the comparison regex. Tests should run each builder many times, confirm every variant appears, and confirm each text still parses to the right answer.